Some recent code in the printing classes does not follow the project's conventions, and reviewers find it harder to read than the code around it. The dot-matrix header routine uses bare local names (hr, start, pos, name) where the rest of the code prefixes locals with their type. The box-drawing code reads PPD_ImageData with a compact null-coalescing idiom that hides how DBNull rows are handled. A copy-reset routine crams five counter resets onto one line. I want these spots brought in line with house style in both printer classes, without changing what gets printed.

There are three places to fix, and two of them appear in both printer classes. SubDotMatrixHeader works out a band's starting line from the section number. It takes the band's top from the PPH_* header columns and places each detail row on a line of StrDtPrintLine, growing the array when needed. It also turns PageNo, TotalPageNo and PrintCopyDesc fields into labels. All of that logic is sound. The problem is only the local names: hr, start, pos and name sit next to dblfoot, dbltop, drfield, splcopydesc and intSpcace, which already follow the type-prefix habit. I will rename them to drheader, intstart, intpos and strname. Every other expression stays the same, so the line placement and the text written into each line cannot change. The other class has an identical copy of this routine, and I will apply the same renames there so the two copies stay in sync.

The section-3 box loop currently builds mStream from `Row1["PPD_ImageData"] as byte[] ?? new byte[0]`. That one expression treats DBNull, a missing value and any non-byte[] value the same way: each becomes an empty stream, which draws a filled rectangle. The rest of the codebase reads binary columns with an explicit `!= DBNull.Value` check followed by a cast. I will switch both classes to that pattern, assigning through imagedata in the other class as the surrounding code already does there. I will also rewrite the comment to say what the rows are expected to contain: rows without a QR code should carry PPD_ImageData, and an empty byte array still gives the filled rectangle.

This is not a pure rename, and I want to be honest about that. With the explicit cast, a value of the wrong type now throws instead of silently turning into an empty image, which I think is the right result for corrupt data. The DBNull case is less clear. The stream is now only assigned when data is present, so a DBNull row no longer gets a fresh empty stream. I still need to check how mStream and MStream are initialised and whether they are reset for each row. If they keep the previous box's image, or are null when `MStream.Length == 0` is checked for section 4, a DBNull row would behave differently from before. I need to confirm that such rows cannot occur, or add a reset.

I considered keeping the null-coalescing form and only rewording the comment. I decided against it because I want both printer classes to read image data the same way as the rest of the code, and the explicit check makes the DBNull path visible to the next reader.

The copy-reset line in the invoice display sets introwcnt, intPrintedRecord, intPrintedworddrop, intworddroprowcnt and intSnocnt to zero. I will put each reset on its own line and keep the order and the comment about each copy starting from the first row.

For tests, the most useful check is a dot-matrix run over a profile with header, page-header and footer fields, including PageNo, TotalPageNo and PrintCopyDesc. It should assert that the output lines are unchanged, which covers both class copies of the header routine. A graphics test should pin two things: a box with an empty byte array still draws the filled rectangle, and a box with real image bytes still draws the image. The DBNull box case needs a test once I have settled what it should do.